When a table has only two rows, the border formatting fails. The second row is both the header-bottom row and the last row, but it comes out with no bottom border. The table should be closed with a bottom line, like the last row of longer tables.

The border routine gives each row index a style depending on its role. The branch for `indexLinha == linhaBordaEmbaixoTopo` sets Top to Single and forces Bottom, Left and Right to None. That is right when a later row carries the closing line. But in a two-row table the row after the header is also the footer row `linhaBordaRodape`. Because the `else if` chain takes the first match, the footer styling probably never runs for that row, and the table is left open at the bottom.

The fix should be smallest inside that branch. I will set Bottom to Single when the index also equals `linhaBordaRodape`, and None otherwise. Reordering the branches would instead risk dropping the top line. The existing test checks a longer table, so I will add an assertion on a two-row table (`d.Tables[0]`). It should confirm that Rows[1].Cells[0] has a Single bottom border.